The local that holds the chosen text editor for the side being updated is named avaDoc. That reads like a document, not an editor, and it confuses anyone tracing how max columns are recomputed for modified lines. It should get a clear name, with behaviour left exactly as it is.

When m_modifiedLines has entries, this block picks m_owner.LeftTextEditor or RightTextEditor based on m_isLeft. For each modified index it pulls that single line through ComparisonDocument.ExtractLines(avaDoc.Document, index, index), feeds the result to m_text.UpdateMaxColumns(lines, true), and then clears the set. The variable holds an editor, and the code reaches its Document, so "avaDoc" reads wrong. Calling it editor makes the line "editor.Document" say what it does. The same kind of unclear-name cleanup is going on elsewhere, such as dtb becoming changeBrush and index3 becoming subIndex.

This is a rename of a local only. Nothing else in the block changes: the side choice, the per-line extraction, the true argument and the Clear stay as they are. No other code can refer to a local, so nothing further needs updating. A test would only need to confirm that max columns still update after edits on each side, the same as before.